The GUI tests cover the in-game widgets but never go through the main menu. Nothing checks that the menu draws, that its buttons open the Options, Video, Controls and Key Bindings pages, or that Exit quits. Two journeys are also untested. The first is changing options (gamma, invert mouse Y) and finding them in Dungeon.ini after quitting. The second is rebinding a key, where the action that already had the key should take the old one, the choice should be saved, and it should still apply at the next start. These are what players use to set up the game, so a silent break would cost them their settings.

The existing GUI tests build a probe, draw it and run a frame. They never load a real scene. The menu scene, though, is registered by the shared scene setup, so I can load it through Host.LoadScene(Scenes.Menu) and drive it the way a player would. That means reading what the last frame drew from HostInput.LastFrame and clicking the centre of a drawn rectangle. I'll add small helpers for this. Drawn finds the last draw call with a given text. ClickText asserts that the text is on screen, printing the formatted frame if it isn't, then clicks it and runs a frame. Key presses a key for one frame and releases it on the next.

The start needs care because some state lives for the whole process. The menus are static: if an earlier test left CGame.akf active, the next one would start on top of it, so I close it first with MenuExit. The user's folder points at a temporary home, and the data path is found relative to the test source through CallerFilePath. This mirrors what the level tests do. The registration page appears over the main menu when no licence is present. Each start therefore clicks its Back button and then does nothing more with it.

The settings in CGame.ajn are also read only once per process. So the options test can't assume gamma starts at its default. It reads the current value, looks for the label formatted as "Gamma: {0:0.00}", and then picks the ">" button whose top sits within 1 of that label's bottom. Matching by text alone would be ambiguous, because every row has its own ">". After one click the label should show the value plus 0.01. Invert mouse Y is a toggle, so I set CInput.d to false before clicking it. That way the test checks a real change to true, whatever an earlier test left behind.

Persistence is the point of this check. After Application.Quit, I open a fresh CTooIni on "Dungeon.ini". It should hold the new gamma, compared to 3 decimal places to allow for float rounding, and InvertMouseY set to true. This pins down that quitting writes out the settings and doesn't merely change them in memory.

For the key binding test, I reset the bindings with CInput.InitKeys(null) so that R and F are the defaults for quick consumables 1 and 2. Clicking R should show "???" while the page waits for a key. Pressing F should give F to b.t.b and R to b.t.C, a swap with the action that owned F rather than a duplicate. The "???" should then be gone. After quitting, I reset the keys again and run CInput.Init on the saved ini. The swapped bindings should come back from the file, not linger from memory. Finally, pressing R should fire C and not b through CInput.GetKeyDown, which proves the loaded binding is the one that actually answers input.

A general menu test ties this together. It checks that the logo texture is drawn, that "Start Game" is present, that the Options and Video titles appear in bold markup along with a gamma button, that two Backs return to the main menu, and that Exit sets Host.Quitting. The scenes also need the camera's image effects and the item and mob prefabs. The Video page and pausing probably touch those, and the scene setup is changing to provide them.